Loading the APPLE plan list through this "1" request returns the wrong records, because the value from the client request does not reach the stored procedure as the intended filter. The list should come back filtered by the value the client actually sends.

Right now the method builds its parameters with pr.APPLE_KeHoach_Parameter using "1" as the first argument and ajaxGet.get as the sixth, with every other slot empty. Then it calls the stored procedure Web_s_phanphoiapple_kehoach through siud.ScripSIUD and maps each row of the first table into an APPLEKeHoach. The client value lands in the wrong slot, so the procedure probably reads it as a different column and the rows it returns are wrong or missing.

The fix is to move ajaxGet.get into the third argument and set the sixth back to empty. The call still passes all 25 arguments. I keep the existing helper and do not pass named values, because every other caller uses the same positional style. I still need to confirm that the third pname in the parameter helper really is the field the procedure filters on for mode "1". A test should pin down that a known get value returns only its matching plan rows, and that an empty value behaves as before.